Several job-test classes each carry their own private copies of the same small helpers. These are unique-name generation, reading a page's messages, and finding a grid row by its text, and the copies are slightly different. They should share one definition so that they behave the same and don't drift apart.

ConsoleJobTests defines its own static Unique, which takes a prefix plus 8 uppercase hex characters from a Guid. It also defines Messages, which joins wx-message and wx-validation texts with newlines. TypeDetailJobTests has NewCode, which uses "T4" and 6 characters, and a Row that matches by column class. IncidentViewerJobTests has a Row without the _ctl prefix and a Messages that joins with "|" and reads only wx-message. I'm moving one version of each into a public static TestHelpers class next to Browser and pulling it in with `using static TestHelpers`. That makes the local copies in ConsoleJobTests redundant. I delete them rather than keep them, because a local static would shadow the shared one.

The differences are the edge cases. Codes in TypeDetailJobTests get longer (8 characters instead of 6), so I should probably check that field length limits still accept them. Callers of Row drop the column argument, and Row now allows an optional _ctl<N>_ prefix and asserts when it finds no match. The viewer's Messages now also includes validation texts and newline separators, so its assertions still need a look. The existing tests, with their Row and Unique calls updated, are what pin this down.